A read-only condition on HTML text inputs misjudges inputs marked the standard HTML way. An input whose ReadOnly attribute is "readonly" is treated as editable, because only "true" is recognised. Both forms should count as read-only, with case ignored.

Right now, for an HtmlInputText, the condition reads the "ReadOnly" attribute. It treats the control as read-only only when that text equals "true", ignoring case. Everything else counts as not read-only, including a missing attribute and the conventional HTML value "readonly". The result is then checked against this.IsReadOnly, giving EVALUATE_FALSE on a mismatch and EVALUATE_TRUE otherwise. So markup written as readonly="readonly" makes the condition report the wrong state.

I'll also accept "readonly", using the same case-insensitive String.Compare, and update the comment to match. I won't go as far as treating any non-null value as read-only, even though that is what browsers do. That would flip cases like "false" that the existing rule deliberately rejects, so I'll limit the change to this one known value. Tests should cover "true", "READONLY", "readonly", a missing attribute, "false", and an empty string, and check each against both IsReadOnly settings.